When the dinosaur dashes with the boost button straight at the map's border wall, it does not stop there. It keeps dashing, or stays in its dash state, instead of halting at the wall and going back to normal movement. A dash that hits a wall should end at once: the dinosaur stays just in front of the wall and control returns to normal. This matters because the map edges must hold, and a dash must never carry the dinosaur out of the playable area.

Today the BoostDetector asks the controller to go back to State.normal when the dash touches an object on the wall layer, through a plain RequestStateChange call. The wall is clearly found, but the dash goes on, so the controller probably turns down a plain request to leave the boost state until the dash has run its course. I plan to pass the extra true argument to RequestStateChange at that wall branch, which I take to force the change. That is better than loosening the controller's rule for every request: other callers may rely on a dash not being cut short, and only a wall should stop it outright. The destructible branch keeps its current handling.

For the test I start on Map_Fern_01, turn north with a short drag of 2 frames, and press bottom/boost_button. The border row at z 0, with its wall towards z -1, is then about a metre ahead. After 15 frames the state must be DinosaurCtrl.State.normal and DinoPos.z must lie between -1.5 and -0.9. A band, not one exact value, allows for the collider's reach and the contact point, while still catching a dash that goes through or stops short.

Fixing the wall stop could break BoostButtonDashesForwardAndSpendsBoost. It dashes from Respawn, and once the wall really stops a dash, that nearby border may cut the distance it expects. So that test should first walk south for 20 frames, leaving room ahead of the snout before it dashes. I also want to make the PickDinosaurAndGo, Drag and Press helpers internal, probably so other test classes can use them.